Several test classes each carry their own copy of the same two chores. One is pressing a pad button and pressing it again until the game reacts, since the update thread sometimes misses a press. The other is marking every tutorial as seen so that none freezes play. These private copies have already drifted apart: one inline list of tutorials leaves out the get-RPG tutorial. I want a single shared version of each chore that every test class uses. A fix to the retry logic or to the tutorial list should then apply everywhere, and the copies should not diverge again.

This class has two private helpers for these chores. `ActPress` calls `Play.Pad(button)` up to five times and waits `Play.Within(done, 2)` after each press. If the condition never holds, it throws an `XunitException` that reports the menu state, the frozen flag, the helicopter attachment, the route index, the helicopter and eye positions, health and `input.useTimer`. `ActSeenTutorials` sets seven `Game1` tutorial fields to 2: hit, grenade, kill, RPG, pilot, get-RPG and aim assist. Other test classes solve the same problems separately. One has `WorldPress` and `WorldUntil`. Another has an inline block that sets six of those fields and leaves out `m_GetRPGTutorial`. That omission is exactly the drift I'm worried about.

The shared `Play` class already holds `Within`, `WaitFor`, `Pad`, and a helper documented as pressing a button until a condition holds. That makes `Play` the natural home for both chores. I'll add a public `Play.TutorialsSeen` that sets all seven fields, with the body of `ActSeenTutorials`. Every call site in this class then moves to `Play.PressUntil` and `Play.TutorialsSeen`. The menu-navigation loop in `ActMission`, the RPG pick-up, the grenade throw, the field burning and the tutorial presses all become one-line swaps, and their conditions and descriptions stay as they are. `ActFrozen`, `ActPlace` and the other local helpers stay local, because they are specific to this class.

I could instead keep `ActPress` and make the other classes call it. But it reaches into this class's own static fields (`fps`, `helicopter`, `input`) for its diagnostic message, so it is the wrong layer for shared code. The cost of moving to the shared press is that its failure message may carry less detail than the long one here. I still need to check what `Play.PressUntil` reports and how many attempts it makes. If it is thinner, the menu depth and row are probably worth keeping there, because those are the states a stuck press most often leaves behind.

In the sibling class, `WorldUntil` becomes `Play.Within` and `WorldPress` becomes `Play.PressUntil`. The inline tutorial block becomes a `Play.TutorialsSeen` call. That call now also sets `m_GetRPGTutorial`. The block runs inside a lambda, so I have to check whether any test relies on the get-RPG tutorial still appearing while that hook is active. The get-RPG tutorial test in this class asserts that `m_GetRPGTutorial` equals 1 before pressing A. Whatever path sets up that test must not have marked it seen. I'll also widen `Play.Within` to take a `double` for seconds. The existing integer callers still compile, and callers gain sub-second waits without needing a separate helper.

There are a few edge cases. `ActMission` calls the tutorial helper before the frozen check, and the order stays the same. The shot and reload presses compare against values captured before the press, so a retried press cannot miss the change: every repeat sees the same baseline. For the in-game menu, repeated Start presses could toggle the menu back off if the first one registers late. The old helper had the same risk, so the shared one behaves no worse as long as its wait per press is similar.

For checks, the whole suite should pass unchanged. That covers this class's shooting, RPG, tutorial, objective and field-burning tests and the sibling class's pilot, MG nest and camp tests. A small test that calls `Play.TutorialsSeen` and asserts that all seven fields equal 2 would pin the list down, so that a missing field like the get-RPG one cannot slip back in. A stuck press should still fail with a message that names the button and what was awaited.